The section comments in the framework's enums, such as "Names of the GARTAREX pages (011)", end in bare numbers in brackets. Nothing in the code says what these numbers mean, so they confuse readers. The comments should name only the component each group of alias names serves. They should read the same way in every enum that has these groups.

Each of these enums, like the path-check one here with aliases such as TooLongPath, TargetFileNameEmpty, AccessDenied and FileReadOnly, groups its alias members under short comments. The comments name the component whose wording the aliases copy, for example the GARTAREX pages, the FENVANOR HART UIP, the GARTAREX Fieldbus UIP and the GARTAREX HART UIP. Each also carries a number such as 010, 011, 012, 013, or 005 for the Fieldbus device and data service. The code never explains these numbers, so they are noise, and they can mislead anyone who looks for a meaning. I also reword "Names of the X" to "Names used by the X", because the aliases are names that component uses, not names of it.

This is comment-only work. No member, value or XML doc summary changes, so behaviour and the public API stay the same, and no test is needed beyond a normal build. The same headers appear across many enums in this namespace. I need to search the whole project for every bracketed variant, including the longer Fieldbus device, data service and register messages header, so no file keeps the old wording.